The combat sync handling in the client still uses the old scene-entry and status-trigger enum names. The updated protocol now calls those values VirtualPlayer, Mercenary, Skill and None, so this code no longer matches it. Buff and property messages must still find the right view or prop for players, virtual players, monsters and mercenaries. Buffs must keep their current rules: a skill trigger passes its trigger id, a None trigger passes 0, and any other trigger type adds no buff. The code should follow the new protocol naming without changing what it does.

Today the buff-sync path switches on the scene-entry type of both the target and the caster. A player or an "other player" resolves through PlayerManager. A monster resolves through MonsterManager. The entry named SceneEntry_Lanunqet resolves through LansquenetManager. The property-sync path uses the same switch, but calls the Get...Prop lookups instead of the view lookups. When a buff carries a trigger, the code checks its type. TRIGGER_STATIC passes the trigger id into AddBuff, TRIGGER_MONSTER passes 0, and any other type adds no buff.

The problem is that these names belong to an older version of the protocol enums. The shared definitions now say SceneEntry_VirtualPlayer and SceneEntry_Mercenary for the scene entries. The trigger types are now StatusTriggerType_Skill and StatusTriggerType_None. This file has to follow those names, or it will not build against the current protocol. I am treating VirtualPlayer as the replacement for OtherPlayer and Mercenary as the replacement for Lanunqet. The routing in each case stays as it is: both player-like kinds go to PlayerManager, and mercenaries go to LansquenetManager.

The trigger mapping needs more care than a plain rename. Under the new names, a skill-sourced trigger passes its id, and a None trigger passes 0. That matches the intent of the inline note that AddBuff uses the id for static or dynamic lookup in the client buff description. The old comment describes the old branches in terms of static and monster triggers, so I will reword it to the new wording. Otherwise the comment would contradict the code. The note about a missing trigger passing 0 still describes the behaviour outside these branches, so it stays. I considered adding alias constants so the old names keep working. I am not doing that, because the protocol definitions are shared with the server and should stay the single source of truth.

I am keeping LansquenetManager and its methods under their current names. Renaming them to match "Mercenary" would spread the change into other files, and this change is only about following the protocol. Other places in the project may still switch on the old enum names. A project-wide search for SceneEntry_OtherPlayer, SceneEntry_Lanunqet, TRIGGER_STATIC and TRIGGER_MONSTER is still needed before I can call this complete. An entry type that none of the cases handle leaves target or caster unresolved, which works the same as before. I am not changing that here.

A test should build messages for each scene-entry kind on both the buff path and the property path. It should check that the player and virtual player kinds resolve through PlayerManager, monsters through MonsterManager, and mercenaries through LansquenetManager. For triggers, it should check three cases. A Skill trigger must call AddBuff with its trigger id, a None trigger must call it with 0, and any other trigger type must add no buff.